When a fluid's emitter sound drives sources for several emitters, sources that fade out at the same time do not fade at the same rate: one lags or drops faster than the other. Each emitter's sound should fade on its own, at the rate the fade time sets, whatever the other emitters are doing.

The emitter sound component gives each emitter its own AudioSource child. A non-looping clip starts on one emitter's source and reaches the second emitter's only once the first emitter stops. When both emitters stop and their sources fade together, their volumes diverge. I suspect the fade progress is probably kept once for the whole component, or stepped once per emitter rather than once per source, so one source's fade disturbs the other's. I still need to read the fade code to confirm this. The fix I favour keeps a fade state for each source. Sharing one fade state and resetting it whenever a source starts would look simpler, but the second source would still inherit the first one's timing.

The test fills from one emitter, adds a second with a high emission rate, and uses a non-looping clip with fadeTime 0.1. It stops the emitters on successive frames. It then asserts that each emitter has exactly one AudioSource, that both are still playing, and that both sit at the same volume, 0.8 to four places. That pins both the rate and the equality.